The shop's sell window in the Home scene does not work as the player expects. The sell list sits inside a separate hidden page, and its cells are not made properly because the list is not up while they are built. Selling by rarity, locking items and selling all the rest should work from the shop's Sell button.

BuildShop now builds two pages under shopWindow. The first is "buyPage". The second is "sellPage", created inactive. The MaterialList "ShopSellWindow" is then built inside sellPage. OpenSellWindow probably switches between the entries of showWindowObj, so it shows or hides that sellPage wrapper and never the list itself. The list's cells have to be made while the list is up. An inactive wrapper above it probably stops that, and it likely leaves the list's own active state out of step with the page the player sees. I would rather not add a second activation step inside MaterialList. The simpler fix is to drop the wrapper, parent the list straight to shopWindow, and store sellList.gameObject as showWindowObj[1]. The array then starts with null in that slot and is filled right after the list is built.

The skill list, the tabs and AllSellButton already hang off sellList.gameObject, so they stay where they are. I still need to check that nothing else looks up "sellPage" by name, and how OpenSellWindow and CloseShopWindow toggle showWindowObj[1]. A test should open the shop, press Sell, sell an item by rarity, lock one, sell all the rest, and then check the gold and the saved items.